Saving a journal by ID fails silently when the ID doesn't exist. The lookup reports success, so the save goes ahead and reads whatever grid happens to be on the active sheet, writing data that has nothing to do with the requested journal. An unknown journal ID should be reported back as invalid input, and nothing should be saved in that case.

Right now OpenJournal keeps status at NoError unless an exception is thrown. Its own doc comment says so: when jrnId isn't found in JournalList, or ListJournals failed, it still returns NoError. The save routine further down calls OpenJournal and throws away the result. It then builds an SVConnOfficeClass and reads the grid from officeApp.ActiveSheet. That sheet has no link to jrnlId unless OpenJournal actually opened that journal. So a mistyped or stale ID quietly saves whatever grid is showing.

The fix needs both sides. In OpenJournal, I add an else branch to the found-index check that sets status to InvalidInput, and I update the summary to match. A failed ListJournals is described there as ending in the catch as Exception; that is probably right, but I still need to check that a failed listing actually throws, since otherwise it would now come back as InvalidInput. In the save routine, I assign the result to status and return early whenever it isn't NoError, so the worksheet is never touched. An early return keeps the try/catch intact. It is better than having OpenJournal throw for a missing ID, because callers expect status codes, not exceptions. Other callers of OpenJournal should be reviewed, since a missing ID now yields InvalidInput instead of NoError. Tests should cover two cases: an unknown ID gives InvalidInput from both methods and no save happens, and a valid ID still opens and saves normally.